There is no test showing that an incoming-call popup appears where the incall message's popupPosition value says it should. The sample message sends position 4. We need a test that sends a different corner and checks the popup's on-screen location, so that placement regressions get caught.

The existing tests in TapiCrm.Tests use the same flow: set the registry, start the notifier, sign in, wait until the status turns green, then send messages through _standIns.SendFromTapiManager. The "incall" sample has popupPosition set to 4, so the corner-placement logic in TapiIncallSocketConnection.IncallForm probably only ever runs with that one value under test. To cover it, I copy the sample and replace the position with 3, so no new fixture is needed. Then I wait with StandIns.WaitFor until a visible IncallForm appears in Application.OpenForms.

I expect position 3 to put the popup at (40, 40). That expected point still needs checking against how the form computes its margins. The form lives on its own UI thread, so I read Location through Invoke instead of touching it directly. I also close the popup through Invoke so it does not leak into other tests. The test should fix the exact Location for one non-default corner.